When a mission is completed during a run, nothing happens on screen today. The HUD has a mission-completed hook, but no overlay comes up, so the player gets no confirmation mid-run of which mission chain they just finished. The in-game HUD should bring up the mission-complete results overlay as soon as a mission completes. The overlay should show the chain that was just completed and close when the HUD goes away, so it never lingers into menus.

In the in-game HUD setup I already build a child that opens the ingame_mission overlay. It is wired through OpenOverlayPage and fired from a MonoBehaviourEvents m_onEnable. Nothing is attached to the HUD's m_onMissionCompleted, and the info_results overlay page has no component layout in the page registry. I'm adding that layout elsewhere: a MissionComplete with a MonoBehaviourEvents. So I'll follow the same pattern here. I'll add a "MissionComplete" child under the HUD that carries OpenOverlayPage, CloseOverlayPage and MonoBehaviourEvents, and point both page fields at info_results. The HUD's m_onMissionCompleted calls OpenPage. The child's m_onDisable calls ClosePage, so the overlay goes down when the HUD does and can't outlive the run.

The page itself has to show current data. It reads the chain that was last completed, so I'll load it through GuiPageRegistry.LoadPage and hook its own MonoBehaviourEvents m_onEnable to Refresh. Refreshing on enable, rather than once at setup, means each opening shows whichever chain was most recently completed. One edge case needs a look: if two missions complete close together, the second OpenPage probably lands on an already-open page, and whether that re-enables it and refreshes again depends on the overlay system. A test should check three things. Firing m_onMissionCompleted should open info_results. The page should show the last completed chain. Disabling the HUD should close the overlay.